When the OS cancels a touch, for example because a call or system gesture interrupts it, the held paddle stays grabbed. Only an ended touch releases it. A cancelled touch should release the paddle the same way, so the player doesn't end up holding a paddle they have let go of.

In TouchScript's Update, every touch shares a single held paddle, tutulanRacket. A Began phase on a new finger replaces it. The switch handles Ended by setting tutulanRacket to null, but it has no case for TouchPhase.Canceled. A finger that the system cancels therefore never reaches the reset, and the paddle reference survives into later frames. Stationary is meant to change nothing. Canceled, though, means the finger is gone, just as Ended does.

The simplest fix is to let Canceled fall through into the Ended case. That keeps one release path and avoids a second copy of the null assignment. The comments at the top of Update and inside the case should be updated to say that Ended or Canceled clears the paddle. A test should check that a Canceled phase, like Ended, leaves no paddle held, so a later Moved from any finger does not drag it. The improved script, TouchScriptImproved, probably needs a look for the same Canceled gap.